The test helper that builds made-up gamepad states asks every caller for a right-trigger value. No test ever presses the trigger, so every call passes a meaningless extra 0 before the buttons, as in Pad(0, 0, Buttons.X). That clutters the editor and player tests and makes the arguments easy to misread. The helper should take only the left stick X value and the held buttons, with the trigger always released. Every existing test should keep the same behaviour and keep passing.

Right now Play.Pad takes leftX, rightTrigger and a params array of buttons. It builds a GamePadState with the stick at (leftX, 0), the right stick at zero, a left trigger of 0 and the given right trigger. In the editor tests the call sites always pass 0 for the trigger. That holds for placing a tile with Buttons.X and toggling the turret and box with Buttons.B. The same goes for Play.Idle and the player test that holds the stick at 1. Since the trigger is always zero, the parameter adds noise without adding meaning.

I am dropping the rightTrigger parameter and hard-coding 0 in the GamePadState constructor, so the signature becomes Pad(float leftX, params Buttons[] buttons). I considered giving rightTrigger a default value instead. That does not fit, because a defaulted parameter has to come before the params array, and calls like Pad(0, Buttons.X) would then fail to bind, since Buttons.X would land on the float trigger. Removing it is cleaner, and if a test ever needs the trigger, a separate helper can be added.

Every caller has to be updated. In this file that means the four editor calls. Elsewhere it means Idle and the Pad(1, 0) hold in the player test. Because the trigger value stays 0 everywhere, the resulting states are identical to before, so the assertions should not change. I still need to check the whole test project for remaining three-argument calls. No new test is needed: the existing ones show that the placed tile type, turret count and positions, and the player's movement past X 1040 still come out the same.